The curling scripts use vague or misspelled local names: `dir` and `dire` in the flick-throw handler, `obj` in camera setup, and `biginPosX`/`bigPosY` in sweeping. These make the code hard to follow. Rename them to say what they hold, with behaviour left exactly as it is.

In the flick handler of CurlingStartThrow, `dir` holds the normalized vector from the touch start to the touch end. `dire` is that vector's angle in degrees from Mathf.Atan2, and it is passed with `power` to curling.ThrowCurling. `dire` reads like a typo or an abbreviation of "direction", and it sits next to `dir`, so it is easy to confuse the two. I'm renaming them `flickDirection` and `angle`. That says one is a vector and the other is degrees in a single read.

This is purely local. The power formula, the Atan2 call and the ThrowCurling arguments stay the same. The ThrowCurling parameter name probably needs a look for consistency, but its call site doesn't depend on it. The debug log still prints the label "dire : "; I'm only swapping the variable it prints. The sibling scripts get the same treatment (`viewCameraObj`, `mainCameraObj`, `stonePosX`/`stonePosY`). No test is needed beyond confirming the project compiles and a flick throws exactly as before.